In the optimization log window, finding the document reader's ScrollViewer sometimes fails or returns the wrong element. The search walks the visual tree incorrectly and can skip children or stop too early. It should reliably locate and return the ScrollViewer so that scrolling the log works.

Right now the loop over `VisualTreeHelper.GetChildrenCount(swimmer)` overwrites `swimmer` with each child as it goes. After the first iteration, the loop bound and the next `GetChild(swimmer, i)` call are evaluated against a different node. Siblings get skipped, and the loop can stop early when the new node has fewer children. Also, when `TreeHelper.FindChildren<ScrollViewer>` finds the viewer, the code stores it in `docReaderScrollViewer` but only breaks. The surrounding code then keeps going with a `swimmer` that is not the result.

I'll hold each child in a local and assign it to `swimmer` only when it really is a ScrollViewer. When the helper finds one deeper down, I'll return `docReaderScrollViewer` right away. If no child matches, the outer walk still has to move down one level, so I'll step into child 0. That keeps the descent going instead of looping on the same node. This is probably what the old reassignment was doing by accident. If a node has zero children, `GetChild(…, 0)` would throw, and I still need to check whether the enclosing loop guards against that. A test should cover a tree where the ScrollViewer sits under the second child of some level, and one where it is found only through the helper.